Opening a small-beam (koba) file that the program saved in its own current format gives wrong results. The file is converted again as if it were an older layout. Current-format files should load and compute as saved, so that the printed moments and sections match the input.

After get_file_name, the load path calls read_data and branches on the count it returns. A count of 1 goes through beam_s_convert. A count of 2 or 3 goes through beam_s_convert1. shape_check then runs for any positive count. A count of 3 means data_id_r3, which is already the 534-byte layout that the program saves today. Sending it through beam_s_convert1 treats current data as old and mangles it. The fix is to narrow the branch so that only a count of 2 calls beam_s_convert1. A count of 3 then gets no conversion but still reaches shape_check, because that check tests data_count > 0. I'm not adding a separate branch for 3, since a no-op is the right behaviour. I'll also rewrite the comment above the branch to say this.

A test should load a koba file in the current layout. It should check that 小梁A prints M = 68.7, Q = 38.2 with BH-400x200x8x12(SS400), and 小梁B prints M = 32.8, Q = 26.3 with BH-300x150x6.5x9(SM490). The chart tests' file counts and page totals go up by one to cover the new sample file.